047's calendar sync needs to move a task into another job's plan through the task service. Today the service handles only booking and task deletes for it, so a calendar task cannot be moved. The move should run through the existing ticket move procedure. It should fail clearly when that procedure reports an error, and it should put the task into a given phase when the caller supplies one.

The task service already answers internal requests from 047's calendar sync. For example, it deletes a task by calling a stored procedure and then publishes a "Delete" notification, but nothing moves a task between jobs. The data side already has a TicketMove procedure, and 095's ticket data context calls it with UID, TaskId, PlanId and JobId, so I want to reuse it rather than write the move logic again. I'll add a Post handler for MoveTaskToJobRequest that runs Db.SqlProc("TicketMove", …) with those parameters. I'll also attach a ReturnValue parameter, read it with ParseDbParameter<int>, which needs the DataAccess.Validation using, and throw WorkBookServerException if it is non-zero. Throwing is better than returning false, because the calendar sync should not silently treat a failed move as done.

The phase number is optional. Only when PhaseNumber has a value do I write it to the moved task, with UpdateOnlyAsync on TaskDTO filtered by Id, and only after the procedure succeeds. The request also carries MoveToCalendarSyncJob; this handler doesn't read it, and it is unclear whether it should affect anything here. The test in TaskInternalInsertTests should pin these things: the first command is TicketMove, with TaskId, PlanId and JobId values 7, 40 and 20; there is exactly one UPDATE, carrying phase 3; and the call returns true. I'll also update that class's summary to mention the move.